The method in the RealWorld namespace that handles the end of the working sequence is hard to follow. It relies on throwaway booleans such as `flag`, `flag2`, `hasAcceptedFather`, `isHereMarker` and a repeated `isPlaying`, and on generic locals like `componentsInChildren` and `gameObject`. The last one also shadows the usual Unity member name. Anyone changing how the quit-loop marker is found or how the result item is placed has to decode all of this first. I want the method to read plainly, with behaviour exactly as it is today: same marker lookup, same error message, same item cleanup and placement.

Right now, when `WorkingSequence.instance.resultObjectName` is set, the method walks the markers on `timelineAsset.markerTrack`. It looks for an exact-type `DestinationMarker` whose name is "DESTINATION_QUITLOOP". When it finds one, it sets a flag and moves `director.time` to that marker's time. If no marker is found, it reports "couldn't find marker DESTINATIONQUIT" through `MSG.AffCriticalInfo` but carries on anyway. In play mode it destroys every `InteractiveElement` under `resultItemContainer`, spawns the result item through `InventoryManager.SpawnItemAt`, and polls that task with `Task.Delay(1)`. It then applies the item's `replacePos`, `replaceRot` and `replaceScale`, hides the lower-center feedback and fades out the safe music. When there is no result name, it hides the feedback and fades to dark before calling `ClearAllAtOnce`.

None of that logic is wrong. The trouble is that it reads badly. Most of the `if` conditions are first stored in a one-use local and then tested, and the names carry no meaning. `flag2` is just `!flag`. `hasAcceptedFather` says nothing about a type check. A local called `gameObject` looks like the component's own property, so a reader can easily assume the code is moving the wrong object.

I'll inline the one-use condition locals straight into their `if` statements. I'll rename the meaningful ones: the found flag becomes `markerFound`, the destroyed children become `previousItems`, and the spawned object becomes `spawnedItem`. I considered going further, for example replacing the manual enumerator with a foreach or LINQ, caching `InventoryItem.GetByName(...)` once, or awaiting the task instead of polling. I'm leaving those alone on purpose. The comments note that polling keeps the continuation where it currently runs, and a `GetByName` lookup could conceivably differ between calls. Either change would be a change in behaviour, not just readability.

The edge cases stay exactly as they are. The exact-type check still skips subclasses of `DestinationMarker`. A missing marker still logs and still places the item. The backwards destroy loop still works on the copied array that `GetComponentsInChildren` returns. The `Application.isPlaying` checks are evaluated at the same points as before, so edit-mode behaviour doesn't move. The `using` block that disposes the enumerator also stays as it is.

Every renamed identifier is a local, so nothing outside this method should need to change. I should still search the file for any other stray `flag` or `isPlaying` locals in neighbouring methods, for consistency, though that isn't required.

A test is mostly about proving nothing changed. With a timeline that contains the "DESTINATION_QUITLOOP" marker, the director time should end up at that marker's time. Without the marker, the critical info message should still fire. In play mode, only one result item should remain in the container after the method runs, positioned, rotated and scaled from the inventory item's replace values. With no result name, the dark fade should still lead to `ClearAllAtOnce`.